Enemy soldiers that waves spawn come out with the generic settings from the item database. Their level from the spawn entry or the wave, and whether the spawn marks them, are ignored. They should be scaled and marked the same way zombies already are.

Today SettingOf in WaveManager has a single special case: a zombie row found by the spawn's data key. For that row it sets Level from spawn.Level, or from spawn.WaveLevel when that is not positive, and sets Marked when spawn.Mark > 0. Every other unit drops through to ItemsDataBase.Instance.GetAIData(spawn.ID), so an enemy soldier gets the database defaults and no per-spawn level or mark.

I'll add a parallel branch right after the zombie one. It fires when the row's "_gdeSchema" is "Enemy" and GDEDataManager.DataDictionary.TryGetCustom yields an EnemySetting, and it applies the same level fallback and mark rule. Comparing with "Enemy".Equals(...) and checking row != null keeps a missing row or schema on the old fallback. That branch stays the path for anything else, and I'll update the summary to match. A test should spawn an enemy-schema unit with a zero Level and check that it takes the wave level, and that Mark > 0 marks it.